Subject packages with subfolders do not unpack correctly. Those subfolders are never created, so nested files fail to extract. Separately, when a download fails on the worker thread, the exception is rethrown with only its message. The user gets no status update and nothing useful is logged. Both should behave sensibly.

The unzip loop decides whether an entry sits in a subdirectory by looking for a backslash in ent.Name. Zip entry names normally use forward slashes, so that check probably never matches and the directory is never created before the file is written. I'll test for "/" instead, take the part before the last slash, and convert the separators to backslashes before joining it to zipedFolder. Entries whose names contain no slash still go straight into the root, as before. Deeper nesting works too, because Directory.CreateDirectory builds every missing level. A test should unpack an archive with a file two folders down and check that it lands on disk.

In the download worker, the catch block throws a new Exception carrying only ex.Message. That loses the stack trace, and on a worker thread nothing catches it. I'll raise DownloaderStatusChanged with status 90 so the form learns the download stopped, write ex.ToString() to the error log through AppFun.WriteErrorLogToFile, and return. The finally block still runs after the return. I still need to check that the form treats 90 as a failure state.